When a user completes the token-based flow, whether by confirming and updating the account or by following a link whose token has not yet expired, they are redirected onward but are not actually signed in. They land on a page that expects a logged-in user and have to log in again by hand. The flow should leave them authenticated and remembered.

In the first path, the code updates the user through `_dbContext.User.Update`, saves, and issues a `LocalRedirect` to `returnUrl`. In the second path, it checks that `TokenExpireDate` is non-null and that the minutes difference from `GetDateDiffMinutes` is positive, then redirects to the site root. Neither path creates an authentication cookie, so the redirect only moves the browser. I plan to call `_signInManager.SignInAsync(user, true)` before each successful redirect. In the first path it goes after `SaveChangesAsync`, so the cookie reflects the saved user. In the second path the single-statement `if` body needs braces so the sign-in only happens when the token is still valid. Passing `true` makes the session persistent, which matches a "remember me" experience. `_signInManager` is probably not yet injected into this class, so the constructor needs a look.

One existing oddity stays as it is. `user.TokenExpireDate.Value` is read before the `user != null` check, so a null user or null date would throw before the guard is ever reached. Tests should assert that a valid, unexpired token produces an authenticated cookie and a redirect to "~/". An expired token should still redirect to the login page with no sign-in. The update path should sign the user in after the save.